The indicator-synchronization confirmation in frmIndicatoare still calls a tree-code lookup helper under its old get_-prefixed name. The helper has been renamed elsewhere, so this call site needs to follow, or the form will no longer build. The lookup behaviour itself should stay exactly as it is.

Right now the confirmation code takes sincronizator.codIndicatorCurent and sincronizator.codIndicatorSursa and turns each into the tree's own code with get_codIndicatorInTree. It passes that to trvIndicatoare.getNod and reads the node's Text and its Parent.Text to get the indicator and collection names for the message. The helper is probably being renamed to codIndicatorInTree, and a get_ name on a VB method looks like a property accessor. Once the old name is gone, both calls here would fail to compile.

I'm only changing the name at the two calls. The argument and how the returned node is used stay the same. I could keep a get_ wrapper for compatibility, but that would leave two names for one lookup, so I won't. Other callers of the old name in the project still need to be found and updated. A check should confirm the confirmation still shows the right indicator and collection names for both the current and source indicators.